The shared model enums used by sheet zone packing are being renamed to match the wording users now see. Zone item kinds, view type filters, arrange orientations and log actions all change, and this zone packing helper still uses the old names, so it no longer builds. It should work exactly as before under the new names: the same Revit view types per filter, the same legend exclusion and the same arrange directions per anchor corner. Warnings raised while placing a single view on a sheet should also be logged as view placement events, not as sheet processing events, so they can be told apart in the task log.

This helper decides which views go into a zone, how they are arrayed from the anchor corner, and what gets logged when a view does not fit. It currently relies on model enum names that are going away. ZoneViewItemType.Any marks the "any view" item. CYROREXViewType uses FloorPlan, CeilingPlan, EngineeringPlan and Drafting. ZoneArrangeOrientation.VerticalLeftToRight selects column-wise arrangement, and ElementAction.ProcessSheet tags the force-place, overflow and boundary-overlap warnings. The model now probably names these Views, Plan, ReflectedCeilingPlan, StructuralPlan, DraftingViews and Columns, and has a PlacedView action, so every reference here has to follow.

For the view type mapping, I only rename the case labels. Each one still returns the same Revit type: Plan goes to FloorPlan, ReflectedCeilingPlan to CeilingPlan, StructuralPlan to EngineeringPlan and DraftingViews to DraftingView. The user's choice keeps the same meaning. The item-type switch works the same way: the Views case still checks membership in revitViewViewTypes, and the Legend case still uses revitLegendViewTypes.

The legend rule also has to keep its meaning. A Views item combined with the All view type filter rejects a legend outright, and since the check runs in item order, this happens even when a later item is a Legend item. I keep that ordering exactly as it is. Only the enum member being compared changes. The comment above that check still talks about an Any/All item, and I may want to reword it to match.

The orientation rename needs more care. At each of the four anchor corners, the column branch sets the primary direction vertically (down for top anchors, up for bottom anchors) and the secondary direction horizontally away from the anchor. Other call sites suggest the old VerticalDownward value also becomes Columns, which would merge two former values into one. The built-in overflow zone settings, anchored TopLeft, used VerticalDownward. Under the current check that did not match VerticalLeftToRight, so overflow views fell into the other branch. Once it becomes Columns, they will take the down-then-right branch. I need to confirm that this is the intended overflow layout, or at least note it as a probable change in how overflow views are laid out.

For the logs, the three warnings are about one viewport: the view is force-placed because it is larger than the zone, the view goes to overflow because it passes the threshold, and the viewport overlaps the schema boundary within tolerance. Tagging them with PlacedView instead of ProcessSheet describes them correctly. Their status stays Warning and their note text stays the same. I don't introduce a new action type; I use the one the model provides.

Tests should pin several things. Each renamed CYROREXViewType must map to the same Revit ViewType as before. A Views item with the All filter must still reject a legend even when a Legend item follows it. Each anchor corner with Columns must give the expected primary and secondary vectors. The overflow zone's arrangement should be checked explicitly. Finally, the force-place, overflow and boundary-overlap warnings must come out with ElementAction.PlacedView and Warning status.